The Coriolis zero-flow calibration test no longer matches the shared test infrastructure. It reads results from the device communicator through success/value members, and it reports outcomes with status names (NokNio, Ok, Aborted) that belong to an older, inconsistent set. The other Coriolis and MFC300 tests are moving to a single status vocabulary (OK, Failed, Incomplete, None) and to the communicator's current read-result shape. This test should follow suit so it builds again and its results look the same as its siblings' in reports. Its pass, fail and abort behaviour must not change.

This test reads the old zero calibration value first, then the automatic zero calibration flag. Only if that second read succeeds and the flag is 0 does it read the new calibration value and compute the difference between new and old. If the absolute difference is above 0.1f, it adds a sub-result with NokNio and the ZeroCalibrationValuesDifferent action. Otherwise it reports Ok. Every other path leaves testPassed false and ends in an Aborted sub-result with the ZeroFlowCalibrationFailed action. Each read result is accessed through Value, and all but the old-value read also through IsSuccessful.

Across the sibling tests the same names are being replaced. Reads are accessed as Item1 (success) and Item2 (value), which suggests the communicator's read methods now return an unnamed tuple of a flag and a value, though I still need to confirm that in the communicator itself. The status values are also being collapsed. Nok, ERROR and SEVERE_ERROR become Failed, Ok and OkIo become OK, and Aborted becomes Incomplete. So this file is one piece of a project-wide rename. I could add aliases on the enum or named accessors on the result so the old spellings keep compiling. That would leave two vocabularies side by side, which is exactly the inconsistency being removed. I would rather map each use directly: NokNio to Failed, Ok to OK, Aborted to Incomplete, IsSuccessful to Item1 and Value to Item2.

The control flow and limits stay as they are. The strict comparison means a difference of exactly 0.1 still reports OK, and a negative difference beyond the limit still counts as Failed because of Math.Abs. A failed read of the automatic calibration flag, a nonzero flag, and a failed read of the new value all fall through to the single Incomplete entry, as they did with Aborted. I must not touch the required-action translations or the "%" unit and "=" operator arguments. The attribute levels on this test's declaration are outside these hunks, so I need to look separately at whether its level moves the way MFC_05 and MFC_15 do.

Any unit tests should pin the mapping. A difference over 0.1 should yield Failed with ZeroCalibrationValuesDifferent. A difference of 0.1 or less should yield OK. A failed flag read, a flag other than 0, or a failed new-value read should each yield exactly one Incomplete entry carrying ZeroFlowCalibrationFailed. Test doubles for the communicator probably need updating to return the tuple form, and any assertions in those tests that name the old statuses have to be renamed too.